Loading an acoustic adaptation job from the database fails or yields the wrong language, because the reader looks for a column named "LanguageId" while the table stores the job's language in a column called "Language". Jobs should load with their language read from the correct column.

Right now the row-to-object mapping reads result.Language through DataSite.DatabaseToManaged<SRLanguage> from dataReader["LanguageId"]. A comment beside it explains the mismatch: the value is a language, not an id. The column name and the value it holds no longer line up. If the table has no column by that name, the data reader probably throws on lookup. The fix is to read from "Language" and drop the comment, because the name then matches what it holds. The conversion to SRLanguage stays the same.

The writer side, meaning the insert/update parameters and any schema script, probably needs a look so that every reference uses "Language". That matches the related cleanup in the reporting-group reader, where CollectData is now read directly as a bool. A test should round-trip a job through the table and check that Language comes back with the value that was stored.